The reflection code that raises a DataGridView's CellDoubleClick in tests is duplicated: it sits as a private helper in RemotoTests and is repeated inline in SettingMemoriaTests. The wanted outcome is one shared way to double-click a grid row from any test class, so the reflection trick lives in a single place.

Today RemotoTests has a private DoppioClic(griglia, riga) that looks up the non-public OnCellDoubleClick on DataGridView and invokes it with a DataGridViewCellEventArgs for column 0 and the given row. SettingMemoriaTests needs the same thing for DGWDIRSD, but since the helper is private, it repeats the GetMethod and Invoke lines inline inside the Messaggi lambda. Two copies of a reflection call on a framework internal means two places to fix if the lookup ever has to change.

I move DoppioClic into the Banco module, which already holds shared test helpers, and make it a plain module Sub so every test class can call it unqualified. Then I delete the private copy in RemotoTests and replace the inline code in SettingMemoriaTests with DoppioClic(finestra.DGWDIRSD, 0). The behaviour stays the same: column 0, row 0, and the call still runs inside Messaggi, so the Assert.Empty and the record 1 and record 600 checks still hold. I should still search for any other inline copies of OnCellDoubleClick and switch them over too.